The star-sparkle item in the UI hard-codes its animation timings, its horizontal speed limits and the number of curve samples per edge as bare numbers scattered through its setup, update, mesh-building and query methods. The class already has names for some of these values, so the literals can drift from them, and changing one timing or the sample count means hunting down every copy. The item should read all of these from one place while looking and moving exactly as it does now. The spine viewer's click-handling loop also reuses a vaguely named local string that should be clearer.

Right now UiKirakiraItem spells out its key numbers inline. The constructor sets t to -54, and its comment already names that T_DELAY. The decline reset, the bright-phase check in isFirstFlash, and the brightness ramp all use 80. The scale fade-in uses 40. The horizontal mover caps speed at 0.0036000002f and accelerates by 0.0003f per step. The star outline takes 9 bezier samples per quadrant, and the triangle fan loops to 9 and indexes vertices with 5 + j * 9 + k. Any one of these can be edited without the others, and nothing ties the 80 in isFirstFlash to the 80 in the update ramp.

The fix is to route each use through the class's named values: T_DELAY, T_FADEIN, T_FADEIN_BRIGHT, vx_max, accel_x and kaisu. The T_DELAY comment suggests at least that one already exists. I still need to check that each is declared and holds exactly the number it replaces, including the odd 0.0036000002f. If that float is computed rather than written out, the computed value must match bit for bit, or the ease-in changes slightly. I'm keeping the literals' meaning rather than redesigning the timing. This is meant to be a behaviour-neutral cleanup, and any tuning belongs in a separate change.

The mesh code needs the most care. The sample loop, the fan's inner bound and both vertex-index expressions all have to use kaisu together. Otherwise the fan indexes past or short of the written points. The layout is four tips at indices 1 to 4, then kaisu points per quadrant starting at 5. The last fan step (k equal to kaisu) wraps to the next tip through (j + 1) % 4 + 1, and that formula doesn't depend on the sample count. Nearby, `full` is still 36, which is 4 times 9, and `divide` is computed outside the lines I'm touching. Both need a look to confirm they agree with kaisu, or the vertex count will no longer match the samples if kaisu ever changes. The comments that mention 9 samples and 10 triangles, and the 0.0036 cap, describe the current values, which stay the same, so they can remain.

The timing divisions also need checking. In both ramps the code writes (float)t before dividing, so the quotient stays floating-point even if T_FADEIN or T_FADEIN_BRIGHT is an integer constant. The comparisons t <= T_FADEIN + fcnt and t <= T_FADEIN_BRIGHT + fcnt keep their boundaries, and isFirstFlash keeps its strict t < 80. initializeAnimDecline should set t to the same value that ends the brightness ramp. Using one name for both makes that link explicit.

In SpineViewer the update loop stores Selector.getClickedTitle() and later Command.getClickedTitle() in a local called `text`. I'll rename it to `clicked` to say what it holds. The flow doesn't change: the empty-string checks, the "close", "play", "pause" and "repeat" comparisons, and the IN.cancel2() exit all stay as they are.

For tests, the point is that nothing observable changes. After each initializer, t should be -54 and 80 as before. isFirstFlash should flip at exactly 80. At fixed t, bright, scalex, scaley and bezier_control_ratio should match the old values at the ramp edges. The item should approach dep_x with the same per-frame vx sequence and snap when it would overshoot. The generated mesh should have the same vertex count and the same triangle index list as before. In the viewer, clicking a title, play/pause, repeat, close and cancel should behave as before.